The web portal code still uses data-source enum names that no longer match the current `PublicEnums.wfEnumDataSources` in `dorrador.Sys.Data`, such as `Memory`, `EnumDBCache` and `enGlobalDB`. It also has leftover or wrong using directives. The portal should build again against the current data layer, and every lookup should keep reading from the same cached or global source as before.

In this file, the two-factor state lookup calls `DataMethods.glGetDBValue` with `PublicEnums.wfEnumDataSources.Memory` against `tdCMSUsersPassword`. The enum now names the cached source `wfDataSourceCache`, so this call no longer resolves. The file also imports `dorrador.Sys.CMS`. It looks unused here, and I'm dropping it as part of the same cleanup. I should still build to confirm nothing in the file needs it. I'm switching to `wfDataSourceCache` rather than reading from the DB directly, because the lookup is meant to stay cached. The default of 0, which maps to NotSelected when no row exists, stays as it is.

The same rename runs through the other portal files. `Memory` and `EnumDBCache` become `wfDataSourceCache`, and `enGlobalDB` becomes `wfDataSourceGlobal`. One file gets a `PublicEnums` alias, and another switches to `using static`, because PublicEnums is probably a class rather than a namespace. A build of the whole portal is the real check. A test should confirm that a missing tdCMSUsersPassword row still yields NotSelected.